The generic singleton base for our components does not work yet: there is no way to get the instance, and resetting, initialising and destruction do nothing. Code such as the data provider needs one reliable instance, taken from the scene if present or created otherwise, kept across scene loads, initialised once and clearable between test runs.

Right now the base class holds the static instance, a lock and a quitting flag. But Reset, Init and OnDestroy have empty bodies, and there is no accessor for callers to get the instance. It also imports a main-menu screen namespace, which ties a utility to one screen, so I am dropping that import. I am adding an Instance property that works under m_lock. An object already in the scene wins through FindObjectOfType. Only when none is found do I create a GameObject named after the type, mark it DontDestroyOnLoad and add the component. Creation is skipped once m_quitting is set, so shutdown does not spawn a stray object.

Init is guarded by m_inited, so OnInit runs once however often Init is called. Reset clears the instance and the quitting flag, so a test can start clean. OnDestroy calls Purge, and calls DestroyInstance only when the object being destroyed is the registered one. That way a duplicate does not clear the real singleton. I still need to check that DestroyInstance nulls m_instance. Tests should pin down that repeated access returns the same object, that one is created when the scene has none, that OnInit runs once, and that Reset allows a fresh lookup.